Ability stats read from item attribute data break on machines whose system locale uses a comma as the decimal separator. Values such as durations, cooldowns, delays, potency percentages and time-to-live are written with a period in the data, but on those locales parsing either fails or produces wrong numbers, so abilities behave differently depending on the player's regional settings. Separately, the base ability duration gets the duration multiplier applied twice, which only goes unnoticed while the multiplier is 1. Ability numbers should parse the same everywhere, and the duration multiplier should count exactly once.

The setup code in AbilitySlotController walks each item attribute and switches on its GameItemAttributeTypes value. Nearly every case turns a string into a float with float.Parse, sometimes on the whole attribute.Value and sometimes on one element of a split settings string such as autoFireTimeStrings, prefabSettings, forceSettings or sizeSettings. The result is then often scaled by AbilityDurationMultiplier or AbilityPotencyMultiplier, and in the rate-of-fire and reload cases it is divided by potency, with a potency of zero treated as 1.

Every one of these calls uses the single-argument float.Parse, which follows the current thread culture. The attribute data is authored with a period as the decimal separator. Under a locale like German or French, "1.5" is read with a different meaning, either throwing a FormatException or coming out as a much larger number because the period is taken as a grouping separator. So the same item data gives different abilities on different machines. The data format is fixed and does not depend on the player, so the parse should be fixed to match it.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this switch and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change formatting for all other code, including anything shown to the user. Being explicit at each parse keeps the change local and makes the intent visible. I could move to TryParse with fallbacks, but that would change behaviour on malformed data, where the code currently throws. That is a separate decision, so I keep Parse.

While going through these calls I am also fixing the AbilityDuration case. The existing comment there says the multiplier is applied in that case and again in AbilityDuration, so it counts twice. I drop the multiplication in that case so _abilityDuration holds the raw parsed value and the multiplier is applied once, in AbilityDuration. I still need to check that AbilityDuration does multiply by AbilityDurationMultiplier, or the multiplier would stop applying at all. The other duration-like values, AutoFireDuration, TimeToLive, DisableForSeconds, ForceInputDuration and WeaponDisabledDuration, are stored on separate ability components. They keep their single multiplication here, and I will probably check that those components do not scale them again. Cast duration and cooldown were never scaled and stay that way.

Edge cases: splitting happens before parsing, so if the data used a comma as a field separator inside a value the split would already interfere. The separator is decided elsewhere and I am not changing it. Other non-float fields in this switch, such as prefab names and fire-type strings, pass through untouched. Other files may call float.Parse on item data too. Those are worth a search, but they are outside this change.

A test should set the thread culture to a comma-decimal locale such as de-DE, set up abilities from attributes like a cooldown of "1.5" and an AutoFire value of "0.25" with a duration, and assert the parsed values equal 1.5 and 0.25. Another test should set AbilityDurationMultiplier to something other than 1, for example 2. With a base AbilityDuration attribute of "3", it should check that the reported ability duration is 6 and not 12.